Several test classes each read the activity's saved preferences file and reflect into CustomTimers' private `_timers` dictionary on their own, with the path and reflection code copied around. I want one shared way to do both in the test harness, so the tests stay short and agree with each other.

Right now StartTests keeps a private static Prefs(app) that reads shared_prefs/MainActivity.xml under app.DataDir. HttpJobTests has its own Timers() that reflects on CustomTimers._timers with NonPublic|Static flags. Other test files build the same Path.Combine inline, and StartTests also repeats the reflection inline before Assert.Empty. If the prefs file name or the field name ever changes, every copy has to change with it. The harness class already holds reflection helpers like Field<T>, so that is where both belong. I'll add an instance property Prefs that reads the file using the harness's dataDir. Timers() becomes a public static method that returns IDictionary, because _timers is static and needs no app instance.

The callers then change. StartTests switches to app.Prefs and TestApp.Timers(). HttpJobTests uses TestApp.Timers() in RunOutLoadTimer and in its Contains checks. The logout/pause tests move from inline File.ReadAllText to app.Prefs. After that, usings such as System.Collections, System.Reflection and System.IO drop out where nothing else uses them. Behaviour stays the same, so the existing assertions are what pin this down. They still need to pass unchanged: prefs contain the saved page, and timers are empty after destroy.